This alderel form in QUADEDOR.Alderel no longer compiles against the current shared UI library and QUADEDOR.Global. Its toolbar and card-reader code still use older names for the tool buttons and card types. A bare GlobalClass reference may also now be ambiguous. The form needs to build again and behave exactly as before: the toolbar shows the same buttons, the refresh button still runs the retrieve, and swiping a flat-car card or a driver card still fills in the flat-car code. Other forms are being brought in line the same way.

The form builds its toolbar in the CommonButtons array from ToolButton.Retrieve, Set, Preview, Print and New. ToolStripItemClick casts itemIndex to ToolButton and sends the Retrieve case to btnRetrieve_ButtonClick. The card-reading code compares cardinfo.cardType with CardType.FLATCARD, which writes flatCarInfo.FlatCarCode into txtFlatCar. It compares against CardType.DRIVERCARD, which looks up the flat car through GetFlatCarCodeByDriverCode. Those enum members now exist under new names: Refresh, Add, FlatCarCard and DriverCard. Sibling forms are switching to the same names. GlobalClass probably now resolves to more than one type through the imported namespaces.

The fix is a plain rename in each place, with no change in behaviour. The Refresh entry in the array and the Refresh case in the switch must match, so the button still reaches btnRetrieve_ButtonClick. If New becomes Add in the array, any later switch case that still says New must also be renamed. That part of ToolStripItemClick still needs a look. For GlobalClass I will add a using alias that points at QUADEDOR.Global.GlobalClass, the same approach the other forms take. Qualifying every call site would touch far more lines, and any new use would break again.

The dispatch depends on the numeric value of the cast enum. If the renamed members carry different values than before, the array and the switch still agree as long as both use the same names. A test should confirm that the form compiles and that the Refresh button triggers a retrieve. A flat-car card should set txtFlatCar. A driver card should resolve its flat-car code through GetFlatCarCodeByDriverCode.